When the database query behind the VAT export fails, the generate button (btnGeneruj) stays disabled, so the user cannot try again without reopening the form. After a failed query the button should be usable again, as it already is when the month has no documents.

At the start of the export handler I disable btnGeneruj so a second click cannot start another export while DoEvents pumps messages. The comment says the button comes back on the empty-result path and after either output. However, when CommonInfo.OpenSQLDataSet returns false, the method simply returns with the button still disabled. A transient query error, such as a dropped connection, therefore locks the user out of retrying. The cause is one early return that skips re-enabling.

The smallest fix is to set btnGeneruj.Enabled back to true inside that failure branch before returning, and to update the comment to list the failed-query case. I could wrap the whole body in try/finally instead. But the button's state is already handled per path, and a finally block would only re-enable it once the method exits, which the existing structure already does on each path but this one. Whether OpenSQLDataSet reports the error to the user itself still needs a look. A test should make the query fail and check that the button is enabled afterwards.